When the program starts again after an update, it tries to remove the scheduled rescue task, but that cleanup spells out the task name by hand. Registration and the other unregister step both use the shared rescue task name. If the two ever differ, the rescue task is left in place and fires unexpectedly. The startup cleanup should always target the same task that was registered. The two Base64 encodings in the same class should also use the shorter `Encoding` name.

The rescue flow builds a PowerShell script that ends with `Unregister-ScheduledTask -TaskName '{RescueTask}'`. It encodes that script as UTF-16LE base64 and schedules it with a trigger five minutes out. When the app comes back up and finds `Marker`, it runs its own `Unregister-ScheduledTask`, but with a hardcoded literal 'LanviVan rescate' instead of `RescueTask`. Whether that literal matches the constant today still needs a look. Either way, the two are linked only by hand. If the constant is renamed, the startup cleanup silently does nothing, because of `-ErrorAction SilentlyContinue`. The rescue task would then still fire after a successful restart.

The fix is to interpolate `RescueTask` into that startup command, the same way the scheduled script does. Then there is one source for the name. The quoting stays single-quoted, as it is elsewhere, so a name containing an apostrophe would break both places equally. That is not a new issue. While I'm here, I'll shorten the two `System.Text.Encoding.Unicode` calls to `Encoding.Unicode`. That needs a `using System.Text;` in the file, which I should confirm is present or add; otherwise nothing compiles. Encoding behaviour is unchanged, since it is the same UTF-16LE that `-EncodedCommand` expects. A test, or at least a check of the built command string, should pin down that the startup unregister command and the registered task use the identical task name.